In the hub connection worker, the code that builds the aura API address from a connection's server URL repeats the same "/oauth"-stripping expression three times. The URL it produces should stay exactly the same, but the logic should read clearly and be easy to maintain.

Right now, in the else branch of CreateHubConnectionAsync, I call connection.ServerUrl.Replace("/oauth", "") once to check EndsWith('/') and then again in each arm of the ternary before appending "auraApi" or "/auraApi". It is the same string work done twice per call, and it is hard to read. If someone edits one copy, the check and the result could drift apart.

I'll compute the stripped value once into a local baseUrl and use it for both the trailing-slash check and the concatenation. The behaviour doesn't change. Replace still removes every "/oauth" occurrence, not just a suffix, and a URL that ends in "/oauth/" still keeps its slash and gets "auraApi" appended directly. The log message still prints the final url. Nothing else needs to change. A test should pin that ServerUrl values with and without a trailing slash, and with "/oauth", all produce the same url as before.